The user interface no longer builds against the current versions of the shared class library and logging assembly. Those libraries renamed several public members. Log entry types lost their LOG_ prefix. The alarm channel's alarm-ID format property is now qualified with S7. Other enums were shortened in the same way. This form still refers to the old names, so the project fails to compile. The form should build against the updated libraries and behave exactly as before: errors are still logged to the log viewer, and alarm start and end IDs still switch to hexadecimal when the channel's ID format is 1.

This form has two kinds of error logging. One handler logs an invalid data block through CFormMain.Write2LogViewer with LOG_ENTRY_TYPES.LOG_ERROR. Several catch blocks log the generic error together with the exception. Separately, two places ask the CS7AChannel_Alarm on the device's channel whether TCPAlarmIDFormatNum equals 1. If it does, spinEditorStartId is set to Hexadecimal, and txtEndId shows EndAddressNum formatted with {0:X}. Both LOG_ERROR and TCPAlarmIDFormatNum no longer exist in the updated libraries. LOG_ENTRY_TYPES now names its error member ERROR, and the channel exposes TCPS7AlarmIDFormatNum.

The fix is a straight rename to the new member names. I keep the logic, the comparison against 1 and the arguments unchanged. I could add a local alias or a small compatibility wrapper in the UI project. That would hide the library's naming in one form while the sibling forms use the new names directly. Those forms already switch LOG_ERROR and EVENT_LOG_ERROR to ERROR, and ESYM_ symbol filters to their bare names. Following the new names keeps the whole UI consistent.

The one point to confirm is meaning, not spelling. TCPS7AlarmIDFormatNum should probably carry the same values as the old property, with 1 still meaning hexadecimal. If the library renumbered the format values along with the rename, the comparison would silently pick the wrong display. I'll check the property's definition before relying on this. Likewise, ERROR has to be the same severity LOG_ERROR was, so that entries keep showing as errors in the viewer. The two ID paths must stay in step, as the existing comment about DisplayAlarmEndID requires. If only one of them were renamed, the build would fail, so compiling at all already catches that mismatch.

Beyond this form, every other reference to the old names across the UI project needs the same treatment. Some other forms also need related adjustments, such as the uint symbol addresses and the DrvObject cast. A test should confirm the project compiles. It should also check that, with an alarm channel whose format number is 1, the start ID spinner is hexadecimal and an end address of 255 shows as "FF". With any other format value, both should show decimal. Finally, an exception in one of the handlers should still produce an error-typed entry in the log viewer.